The payroll payment head entity can't hold its own data. Its IPaymentHead properties (ledger, remote ID, alter ID, name, abbreviation, blocked flag, system-defined flag) have nothing behind them. It also has no ID, and edits don't mark the head as changed, so a save would skip them. The payment heads view also gives the payment head screen no way to save the heads it holds. I want the entity to keep and return these values and flag user edits as changes. I also want the view to offer a Save that writes every head it contains, so the screen can persist its work.

The IPaymentHead Interface region of PaymentHead exposes LedgerID and the other members. They probably delegate to private accessors that the class doesn't define yet, because there are no fields holding the values. I want one private field per value with a small getter, plus setters where editing makes sense. Name, abbreviation and the blocked flag are user edits, so their setters call MarkAsDirty, which BaseMasterEntity now provides, and Save then knows to write them. The alter ID setter deliberately does not mark dirty. That number is bookkeeping that comes back from the store, and touching it should not make a freshly loaded head look modified. ID simply returns PrimaryKey rather than keeping a separate copy that could drift.

Two members are guesses and I'll document them as such. IsSystemDefined is true when the ledger ID is negative. Zero falls outside that test, so the summary's "below 1" wording needs a second look before anyone relies on it. ResetSubEntities stays empty because a payment head loads no formula or slab children here. If later work adds such children, this is where they must be released.

IPaymentHeadView gains Sub Save, so PaymentHeadsView must implement it. I loop over 0 to Count - 1 and call Save on each entity through IBaseMasterEntity. I don't build a batch write in the view, because each entity already knows whether it is dirty and how to persist itself. An empty view should simply do nothing. A test should pin down a few things. Setting Name, Abbreviation or IsBlocked marks the head dirty, while setting the alter ID does not. ID equals PrimaryKey. The view's Save reaches every held head exactly once. The payment head form, which now tracks its own dirty state and status, will probably call this Save, so that call path needs checking too.